The two default-account lookups for cash (ContaDefaultCaixa) and withdrawal (ContaDefaultSangria) store their result in a temporary variable and then return it. This is needless noise. They should read as direct returns, with exactly the same behaviour, so the finance model is easier to scan and maintain.

Both methods read a mandatory parameter through parametros.GetParametroObrigatorio, "0009" for the cash account and "0010" for the withdrawal account. They turn it into a number with long.Parse, look the account up with GetContaByCodigo, assign that to a local named result and return it. The local adds nothing. It is never inspected or changed, so returning the lookup directly is a pure simplification.

I am keeping the evaluation order and the exceptions exactly as they are. A non-numeric parameter still makes long.Parse throw, and whatever GetContaByCodigo returns, including a possible null, passes straight through. The existing comments about the numeric rule still hold, so they stay. Nothing calls these methods differently afterwards, so callers need no change. If there are tests, they should still show that each method returns the account for the configured code and that a non-numeric parameter still throws.